The remove, rename, reply, report, request and revoke operations in the managed wrapper name their message topics only by opaque placeholders such as RESERVED733 and RESERVED734. Nothing in the code says which operation a topic belongs to. Readers cannot tell whether a method is paired with the right request and result topic, and reviewing or debugging message traffic means cross-referencing numbers. Each operation should refer to its topics by names that describe the operation and its result. Behaviour, argument validation and what goes on the wire must stay exactly as they are.

Every method in this part of the wrapper follows the same pattern. It reads UserspaceId and throws InvalidOperationException("userspaceId") when the outer or inner value is missing or zero. Some methods also check tresorId or id and throw ArgumentOutOfRangeException with names such as "tresor_id", "id" or "id2". Each method then calls SendMessageAsync with a request topic, a result topic, the user space id and, depending on the method, tresorId, id, id2 and a message. The topic pairs are all RESERVED-numbered members of Zenlavo.AsyncApi.Messages.Topic.Types.Type, for example RESERVED605/606 for removing a file request link and RESERVED186/187 for renaming a tresor.

The problem is readability and reviewability, not behaviour. A RESERVED name carries no meaning. A wrong pairing, such as a method sending another operation's topic, looks identical to a correct one. The enum members that these numbers occupy should have real names. The native message parser switches on the same TopicType values to choose between Empty and EmptyResult parsers. It is moving to names like RequestPasswordRecoveryEmail and RemoveTresorMemberResult, so the wrapper has to follow. Otherwise it will no longer compile against the renamed members.

I considered keeping the RESERVED names and adding a comment next to each call, or casting integer literals. Comments drift from the code, and literals are worse than the current names. Descriptive enum members fix the problem at the source. Every call site then reads the same as its method. The naming rule is simple: the operation name for the request and the operation name plus "Result" for the reply. Examples are RemoveLiveLinkBrowser with RemoveLiveLinkBrowserResult, and RevokeDomainDevice with RevokeDomainDeviceResult.

The mapping needs care. Each RESERVED pair has to become the names for exactly that operation. RESERVED733/734 become RemoveEncryptedEmail and its result, and 735/736 become the reply variant. RESERVED625/626 go to RemoveFileRequestLinkUploader, not the plain link removal at 605/606. RevokeEncryptedEmail is a special case, because it reuses the removal payload type but returns RevokeEncryptedEmailResult. Its topics should be the revoke names, not the remove ones. I am deliberately leaving everything else in each call alone: the generic result type, the positional and named argument order, the validation checks and the exception parameter names. The numeric values behind the renamed members should probably stay the same, so the wire format does not change. That depends on how the enum itself is renamed and still needs checking there.

Beyond this file and the native parser, I need to search the rest of the project for any remaining references to these RESERVED members. Candidates include handlers, dispatch tables and tests. Each one needs the same rename, or the build breaks. I also want to confirm that every new name is actually defined in the Topic.Types.Type enum.

A test should fix each wrapper method to the exact request and result topic it sends. A simple approach is a fake transport that records the pair passed to SendMessageAsync. That catches any swapped or mismatched pairing. The parser test should check that each renamed request topic still decodes as Empty and each result topic as EmptyResult, where the switch says so. If possible, the tests should also assert the underlying numeric values of the renamed members against the old ones, to prove the rename did not change the wire format. The existing validation tests, covering a zero user space, a missing id and a missing tresor_id, should keep passing unchanged.